Two spots in the resource utilities crash with null references. Calling RefershShader before the shader dictionary exists throws. The queued instantiate path logs an error when the instantiated object is null, but then keeps going and throws while renaming and parenting it. Both should fail gracefully. A missing or unusable prefab should still reach its callback with null, and a shader refresh should work even if shaders were never loaded.

RefershShader calls shaderDict.Clear() right away. If it runs before the dictionary is created, for example before the first shader load, it throws, and the coroutine stop and the shader asset unload never happen. I'll guard the Clear with a null check so the rest of the refresh still runs. I could create the dictionary lazily here instead, but nothing in the refresh needs it to exist afterward. In the queued instantiate loop, the code logs "Instantiate: go is null" when go is null but then goes on to rename it, set parent, position, rotation and scale, call AddAssetRef and info.Clear(). The logged case is exactly the one that crashes.

I'll put all of that setup in an else branch, so callback(go) is still reached with null. The comment already promises that behaviour, and I'm widening it to cover a prefab that is not a GameObject, which probably also ends up with a null go. An early continue would skip the callback, so I'm not using it. Callers waiting on the callback would hang. I still need to check whether other code sets go to null for non-GameObject assets. Tests should pin two things. RefershShader with a null shaderDict must not throw. A queued load whose instantiated object is null must invoke the callback once with null, with no AddAssetRef entry.